The account-change test only feeds each account a single part-filled stock order. That leaves out multi-leg orders, which the order service loads alongside simple ones. The test therefore never shows that a two-leg spread belonging to the old account is dropped when the user switches accounts, or that the new account's spread appears. I want the test to cover a spread next to the plain order. It should confirm that after the switch only the new account's orders remain, and that its trades are unchanged. Stale spread rows after a switch would show another account's positions.

Right now the test builds each account's order payload from one JSON object: a part-filled order with UserOrderId account+"1" on the account's symbol. It switches from A to B and waits until an order with Account "B" appears. It then asserts that the accounts of AllOrders are exactly ["B"] and that AggregatedTrades holds only MSFT. Nothing in it exercises a multi-leg order, so a spread left over from account A would go unnoticed.

I'll add a second object to the same array. It is a spread with UserOrderId account+"2", Symbol "SPRD", an MlegID, status 48 and two legs on SPY calls, one buy and one sell. With two orders per account, the old account assertion would read ["B","B"]. Checking by account alone also wouldn't tell me which orders are present. So I'll assert on the sorted UserOrderIds, ["B1","B2"]. Sorting keeps the check independent of how the order service arranges items. Because the ids carry the account prefix, the same check still catches any leftover from A.

The spread isn't filled, so the trade assertion should stay just ["MSFT"]. That also pins down that a new multi-leg order doesn't turn into a trade. The wait condition, any order from B, could fire before the spread is loaded. It probably doesn't, because both orders come from one response, but that's worth keeping in mind if the test turns flaky. The comment above the test should mention the spread.